The updater reports success even when the update fails. A failed download gets saved as though it were the package. If a file in the app folder is locked, the error is only logged, and the install is then reported done and the main app is launched. These failures should stop the install and be shown as a failure.

The download helper calls GetAsync and writes the body to updateFilePath without checking the status code. A 404 or 500 response body therefore becomes the "update file", and it only fails later and less clearly. Calling EnsureSuccessStatusCode right after the headers arrive makes it fail at the real cause. In the file-replacement loop, both the IOException catch and the general catch log and then continue. The caller never learns that a copy failed, so it goes on as if the install succeeded. I keep the logging and rethrow from both catches, rather than returning a flag. That lets the existing error handling further up take over, and the test expects it to produce an "Update access failed: " status.

Other code needs a look. If a failed update leaves ZenveNo.exe missing, the start button should be disabled and styled as an error, not offered. The test should lock Languages/en.txt with FileShare.None and run HandleUpdateAsync. It should then assert that exactly one status was reported, that it starts with "Update access failed: ", and that no shutdown was requested.